In the long jump, choosing a steep angle on the gauge (80 at the top of the 10–80 range) makes the launch angle go past 90°, and the jump then produces a negative distance. A jump that steep should go nowhere rather than land behind the player.

Right now the jump builds a BallisticCurve from chosenAngle multiplied by 2.0930233 and then converted with Mathf.Deg2Rad. That factor stretches the gauge so that 21.5 gives a 45° launch. Nothing caps the product, though. Once chosenAngle is past about 43, the launch angle is beyond 90°, and the horizontal component turns negative. At 80 the angle is roughly 167°, so the distance comes out negative.

I'll keep the scaling as it is, so jumps in the normal range behave the same, and clamp the scaled angle with Mathf.Min to 90° before converting it. I'm not changing the gauge range. The UI and any other code that reads the gauge probably depend on it, and that still needs a look. At exactly 90° the horizontal distance is about zero, and that is the outcome I want. A test should check that chosenAngle 80 gives a distance of zero or close to it and never a negative one, and that 21.5 still launches at 45°.